A service definition whose condition has an empty componentPath is being reported as installed. This happens for adapter checks without a CAD version, for IsOptimizerComponentInstalled, and when the list of installed services is built. An empty path names no component, so these services should count as not installed. Today they show up as present in every module directory, which misleads users and any logic that depends on installation state.

Each of these checks builds the candidate path with Path.Combine(moduleDirectory, condition.ComponentPath) and then tests File.Exists or Directory.Exists. When ComponentPath is an empty string, Path.Combine just returns moduleDirectory. That directory almost always exists, so the check passes and the service looks installed. The same pattern appears in three places. The first is the cadVersion == null branch of the adapter check, which the comment describes as "any condition whose path exists is enough". The second is the loop in IsOptimizerComponentInstalled. The third is the loop that adds InstalledService entries. The branch of the adapter check that does have a CAD version still needs a look to see whether it goes through the same combine-and-exists test.

I want to check the raw ComponentPath with string.IsNullOrEmpty before trusting the existence test. I prefer this to comparing the combined path against moduleDirectory, which would depend on how paths are normalised. I also prefer it to changing how the definitions are parsed, because parsing may have other readers. In the adapter loop I skip the condition with continue, so a later condition with a real path can still match. In the other two loops I add the check to the if condition, so an empty path simply never matches. I also update the doc comments so they say that an empty component path points to nothing. The test should load definitions containing a writer service and an optimizer service whose only condition has componentPath="". It should assert that IsAdapterComponentInstalled with a null CAD version returns false for the writer. The optimizer check and the installed-service list should also leave the empty-path service out.